In the test helper that forces our own interstitial to appear, the code loops calling ShowAds until an InterstitialVideoPanel exists. It then searches the scene a second time to return it. I want the panel that ended the loop returned directly, with no second lookup, so tests get exactly that instance.

Right now the helper promotes an interstitial config and waits for isInterstitialReady. Then it loops: while FindObjectOfType<InterstitialVideoPanel>() is null, it calls PromoteUIManager.ShowAds with LevelComplete, since only one draw in four tries the own interstitial. When the loop exits, it calls FindObjectOfType again and returns that result. The second scene search is redundant. It is also a second point of failure: if the panel were destroyed or swapped between the two calls, the helper could return null or a different instance from the one the loop saw.

I'll declare a local InterstitialVideoPanel, assign to it inside the loop condition, and return it. That keeps the loop's shape and the Unity truthiness check on the object, which treats a destroyed object as false. I'd rather do this than add a null check after a second lookup, because the assignment removes the race altogether. Nothing else needs to change. Callers should still get a non-null panel, and the existing tests that use this helper cover it.